The expiry windows for the state maps are hard-coded literals: 300 seconds for seen deaths and granted deaths, and 60 seconds for outstanding steals. These durations are protocol timing that other code also depends on. Copies scattered around can silently drift apart. They should come from one shared definition tied to the steal RPC, and behaviour should stay the same.

Today SeenDeaths and GrantedDeaths each build an ExpiringMap over Clock with a literal 300f. OutstandingSteals uses a literal 60f. The two 300-second maps exist for the same reason: the death message and the steal message can repeat, so both need the same duplicate-suppression window. The 60 seconds is how long the server waits for a victim's reply. Keeping these as separate literals means a change to one window could miss the other. Elsewhere I'm already replacing bare 20, 32, 100 and the log folder name with named members, so this fits that cleanup.

I'll give StealRpc two constants, DuplicateWindowSeconds and OutstandingSeconds, and point the three maps at them. I'm putting them on StealRpc rather than on this static state class because they describe the message protocol, not storage. The values must stay 300 and 60 so that expiry timing doesn't change. Any other place that hard-codes these durations, such as resend or timeout logic, still needs a look. A test should check that entries expire at exactly those windows.